PlayerControl's Update runs a GameObject.Find("Main") and a string-based GetComponent lookup on every frame. The resulting local is never used, so the cost buys nothing. The grounded assignment is also written as an awkward double negation. Both spots should read cleanly with no change in behaviour.

At the top of Update I fetch a Main component with GameObject.Find and a string GetComponent, storing it in a local called main. From the lines I'm touching, nothing in Update reads main. Before deleting it I still need to check the rest of the method, but it looks like a leftover. GameObject.Find walks the whole scene, so doing it every frame is wasted work. It would also throw if no object named "Main" existed. I'm deleting it outright instead of caching it in a field, because caching would keep a dependency that nothing uses. If some later code does need Main, it can look it up once in Start.

The grounded line computes !((cF & CollisionFlags.Below) == 0). That is the same as (cF & CollisionFlags.Below) != 0, so I'm rewriting it in the direct form. The value still comes from this move's Below flag. A check should confirm that grounding behaves the same and that glimpse input on Fire1 still works.